XDrawGizmos needs a pyramid gizmo that can be drawn in an explicit color. The no-color Pyramid already forwards to a colored version with the default Color, but that colored version is missing. Callers need both forms to work so wireframe pyramids can be colored individually.

The convenience Pyramid(center, top, sides, size) passes the class-wide Color on to a five-argument Pyramid taking a color. That target probably does not exist yet, so I add a Color32 overload that actually draws the shape. The base is a regular polygon of `sides` corners. Its corners sit `size` away from `center` on the plane normal to top − center. I take a starting offset from GetArbitraryPerpendicular(top − center) scaled by `size`. Then I step it around with Quaternion.AngleAxis(360f / sides, axis). Each step draws one base edge and one slant edge to `top` through the existing Line overload with a color. That makes 2 × sides lines.

I should confirm that GetArbitraryPerpendicular returns a unit vector, since otherwise `size` isn't the corner distance. I also need to confirm a Line(in, in, Color32) overload exists. The edge cases are sides ≤ 0, where nothing is drawn, and top equal to center, which gives a zero axis. A test should check that there are 2 × sides lines, that each corner is `size` from center, and that each corner is perpendicular to the axis.